The game only ever has one player, yet the profile code keeps one save file per player name plus a separate pointer file naming the active profile. The wanted outcome is a single save that always sits at a fixed location under persistent data. Separately, the audio manager exposes its sound volume, music volume and music source publicly, mostly so tests can peek at them. It should keep that state to itself. The gameplay tests still need to prove that option changes, discards and scene music reach the sounds the player actually hears, and that the save on disk is correct.

Today the tests read `AudioManager`'s internal state directly. The options test compares `audio.SoundVolume` and `audio.MusicVolume` after changing and discarding settings. The music test filters the manager's sources against `audio.MusicSource` and checks that source's clip, volume and playing state. `Saved()` finds the profile file by building `Scene.Profile().PlayerName + ".json"`. Once the manager's volume fields and the music source become private, and `ProfileManager` writes only `profile.json`, none of these compile or point at the right file.

I'd rather assert on what the engine actually plays than add a test-only accessor, or hide the same properties behind internal visibility. A volume field can be correct while no source reflects it, and what the player hears is the source. For sound, I play a clip through `PlaySound(null, Sound())` before opening the options. `SetSoundVolume` rescales every tracked source by its data volume, so the returned source's `volume` follows the setting. The expected values of 0.5 and 0.3 only match if `Sound()` has a data volume of 1, which is probably the case and worth confirming. For music, the source is the `AudioSource` that `Awake` adds to the manager's own GameObject. It is added before any sound source, so `GetComponent<AudioSource>()` should return it even after `PlaySound` has added more components to the same object. Until `PlayMusic` runs, `_musicClipVolume` is 1, so the music source's volume equals the music volume setting. That keeps the 0.25 and 1 expectations intact in the options test.

In the music test I capture the music source once, right after making the manager, and use it in `Playing()` and in the clip/volume/playing assertion. This keeps the "other sources playing" count from including music, as before. The later test that ends with music stopped can use the same `GetComponent<AudioSource>()` lookup inline, since it only needs one check. One edge case needs care. If a sound source were ever added to that GameObject before `Awake`, the first-component assumption would break. Given the singleton's `Awake` ordering, that probably cannot happen, but it is the assumption these tests now rest on.

For the profile, `Saved()` should read `profile.json` from `Application.persistentDataPath` and no longer derive a name. The manager now writes the root object with type names through `TypeNameHandling.Auto`. Deserializing that straight to `MegaraPlayerProfile` with plain `JsonConvert` needs a look: the embedded `$type` is probably ignored and the fields still map. The old code also called `Directory.CreateDirectory` before writing, and the new code does not. Whether the tests' persistent path always exists beforehand is something I should check in the scene setup, rather than assume.

The tests should pin down several things. After changing the sliders and toggle, the saved profile already holds the new volumes, as do the live sources, and the cursor reflects the new setting. After `Discard`, both the save and the live sources are back to 0.3, 1 and the original cursor and fullscreen states. Scene music arrives on the music source with its clip volume of 0.7, only after the expected delay under a zero time scale. Click and no-resource sounds land on separate, non-music sources.